On the Suppliers grid with no row selected, clicking the "StandardRemittance" toolbar button fails with an error. It should do nothing: no document prompt and no failure. This should match how "StandardLetter" already behaves on the Clients grid with nothing selected.

SelectStandardRemittance passes Numbers straight through to SelectStandardDocument. When building the EmailAddresses argument it allocates a new string array sized from Numbers.GetUpperBound(0). With no supplier row selected, Numbers probably arrives as Nothing, so calling GetUpperBound on it throws before SelectStandardDocument ever runs. SelectStandardDocument probably already copes with a Nothing Numbers, since the letter path with no selection asks for nothing and does not fail, but that still needs a look. The narrowest fix is to pass Nothing for EmailAddresses when Numbers is Nothing and keep the sized array otherwise. That way the remittance path hands over the same empty inputs the letter path does, and SelectStandardDocument's existing handling decides what happens next.

An empty but non-Nothing array would still give an upper bound of -1 and a zero-length array, so that case is fine. For the test, I'll extend the existing no-selection fault test. It will add a PurchaseLedger row, open Accounting › Suppliers, clear the selected rows, and click StandardRemittance on TLB_DTV_PurchaseLedger. The test then asserts that no failure surfaces and no document prompt is shown.